Starting a second sound download on the same TinySoundDao before the first has finished does not cleanly replace the first. The earlier request is not stopped. Its completion can mark the newer request ready, or remove the newer request's file. Listeners can also get more than one report. What I want is for a new Execute to supersede any request still in flight, so that exactly one OnDownloadComplete arrives, for the latest sound. Callers that switch sounds quickly need to be able to trust that report. The download tests should pin this down.

Today the test helper Fetch takes a single URL and deletes that URL's cached file. It builds a fresh dao, records the last response from OnDownloadComplete, and polls Host.Run until it has one, for up to 500 iterations. In the dao, Clear only resets _IsReady and _Path. It does not stop the running coroutine or the WebClient. If the old client finishes late, OnDownload still sets _IsReady, and on an error it deletes _Path, which by then is the newer request's path. So a replaced request can finish the new one early or damage it, and the old coroutine can still report.

The fix in the dao has two parts. Clear stops all coroutines, then cancels and disposes any existing WebClient and deletes its partly written file if it was not ready. OnDownload ignores any sender that is not the current _WebClient, so a late callback from a disposed client is harmless. Execute probably already goes through Clear, but I should check that. I could instead tag each request with a counter and drop stale results in the coroutine. But that would leave the old download running and writing to disk, so stopping it at its source is cleaner.

For the test, Fetch takes several URLs. It deletes each URL's cache file and calls Execute for each URL on one dao, and it collects every response into a list. Stopping at the first response would hide a stray second one. So the loop keeps running until it has at least one response and the counter is a multiple of 20, still capped at 500, which gives a short grace period for extras. The existing cases wrap Fetch in Assert.Single, so single requests are also held to exactly one report. The new case executes se_02.wav and then se_03.wav and asserts a single response whose Audio.name is "se_03.wav".